Setpoint values in the control log view show either the bare enum name or the raw number, never both. Operators lose the numeric value whenever an enum text exists. The setpoint should show the value together with its enum text where one is defined, formatted the same way setpoint texts appear elsewhere.

Right now the control log entry builder looks up `cfgScada.ControlLogEnums?.Data` with the id/control-type key. It then looks up `item.SetPoint` in that inner map and takes `.Name`. If either lookup misses, it falls back to `item.SetPoint.ToString()`. Because of this the value and its text exclude each other: a matched enum hides the number completely. The key is probably built with `Calculator.ToKey(item.IdSetpoint, item.ControlTypeSetpoint)`, the same pattern as the interface lookup.

I want the formatting to live in one place, not in another inline chain, so I'll call `TextBuilder.BuildTextSetpoint(cfgScada.ControlLogEnums, item.IdSetpoint, item.ControlTypeSetpoint, item.SetPoint)`. I still need to check that this helper builds the key the same way and handles a null `ControlLogEnums` or null `Data`. The summary comment needs to say "with its enum text". A test should cover three cases: a setpoint that has a matching enum entry, one with no entry, and a null enum config. In each case the output must contain the value, plus the enum text when one exists.